Selecting a task does not always show the right properties. For a new task, or one continuing from a previous task, the carried-over data sometimes never loads and the property panel shows stale values. Saving test cases can also fail quietly while the plan is still marked as saved, so users lose work without any warning.

In the selected-task setter, the assignment of TaskProperties and the calls to LoadPreviousTaskData and SetProperties sit inside an inner block that only runs when some earlier condition holds, the one that also marks matching jobs as selected. When that block is skipped, a new task never loads its previous data and Previous_Task_Id is ignored. TaskProperties is also assigned before those calls, so the bound view gets Properties before they are filled in. I move the three steps out of the inner block and assign TaskProperties last. That way it runs for every non-null value, and the UI gets the final state. A test should select a new task with a Previous_Task_Id where the inner condition is false, and check that TaskProperties holds the carried-over values.

For saving, the two helpers, one probably SaveTestCases, catch every exception and only log it. The caller awaits them and then sets TestPlan.Has_UnsavedData to false anyway. I make the helpers rethrow after logging so the caller's catch sees the failure, and I drop the unconditional reset there. I still need to check where the flag gets cleared after a successful save, and that anything else calling these helpers can handle the new exceptions.